On the bank transactions screen, many controls look usable but do nothing when clicked. The filter panel cannot be widened to show the movement special code filters. "Seçilenlerin Tahsil Durumunu Değiştir" and "Yedekle" ignore the selected rows. The receipt and accounting voucher print buttons open no menu. "Muhasebeleştir" does not post the voucher. The special codes link does not open. On the voucher itself, card commission is never shown, Enter does not move between the amount and date boxes, and the card collection date is not rechecked.

Users expect these to work as they do on the other voucher screens. In particular, they need to flip the collected status of selected movements and have it saved.

The form ends with a handler that hides Panel6. The filter, selection, print and integration controls (CheckBox3, SimpleButton1–6, B_BLOKE, Button16, CMS1/CMS2 items, LinkLabel3) and the voucher boxes (ComboBox6, TNsayi1, TbTarih5, Txt_BnkKod) have no handlers, so they are inert. Nothing is broken in the existing logic. The behaviour is missing, so I add it in the class, grouped under two comment headers: one for the list, prints and integration, and one for the voucher's boxes.

For the list, several actions work on the selected grid rows, so I write one helper that walks DGV1 and collects each selected row's a_tur and a_id. The tahsil toggle asks for confirmation with MKUTU, then runs one parameterised UPDATE per row. That UPDATE flips a_bloke with a CASE over ISNULL(a_bloke, 0). I do the flip in SQL rather than reading each row first, because it is one round trip per row and it treats a NULL as "not collected". Backup calls Fisi_Yedekle per row and gathers every result into one message, so a partial failure is visible. Both actions refresh through HIZLI_BUL(0, 0). The filter expand sets Panel2's height from CB_OHK3's bottom, and the plus and minus buttons just set CheckBox3. Changing a special code combo reruns the search only when that combo has focus, so filling the combos from code does not trigger searches.

Prints follow the existing pattern. The dot-matrix option calls sinifmatbu.YAZDIR with the voucher's type and id. The graphic option builds a DataTable and hands it to FR_Goster in DATA mode, using r_bankamakbuz.frx for the receipt and r_muhfis.frx for the accounting voucher. I put the FR_Goster setup in one small method since both use it. The accounting voucher comes from mf_tur and mf_id on nakitgc. If either is unset, the user is told that integration has not been done and nothing prints. Receipt printing and posting refuse a record whose KKON is not X_ESKI_KAYIT, because an unsaved voucher has nothing to print or post.

For posting, I could write accounting rows here. Instead I reuse MUH_ENTEGRE the way the cheque screen's Muhasebeleştir probably does. I open it with GELEN_YER "BANKA" and the voucher's type and id, select the dictionary entry for "Banka İşlemleri" in its ComboBox6, and press its list button. That keeps the accounting rules in one place. Before opening it, I check whether mf_id is already set and stop with a warning if so.

On the voucher, commission is the amount times the selected instalment rate divided by 100, rounded with kurus. It is computed only when ComboBox6 is visible and has a selection. Enter on the amount or date box moves to the next control. The amount box still filters keys with filtre_s but lets Enter through. Leaving the transaction date box reruns Vade_Tahsil_TarihiKontrol on TbTarih2 when that box is visible. Typing in Txt_BnkKod while it has focus clears its Tag and the bank name, so a stale bank id is not saved. Whether the bank is read again on leaving the box depends on existing code that I still need to check.

A test should pin down the tahsil toggle end to end. It opens the form, creates and saves a type 90 movement for a fresh bank, and confirms a_bloke is 0. It then lists that movement, selects all rows, clicks B_BLOKE, and asserts a_bloke is 1 in the database.